The column loop that builds the text summary of a report row is hard to read. Its loop variable is named `obj`, even though it is a column definition, and the title goes through a pointless cast to object before ToString. I want it cleaned up so readers see what each line refers to, with identical output.

The loop walks Set._ColumnsDef, pairs each ColumnParameter with the next entry of ColumnsDatas, and appends the title and the formatted value. For columns with a DetailsElement, it adds a "(Total" marker and one formatted entry per key in ExDataInfosSortedKeys. For those entries it takes the data from the column's ExDataInfos index when that index is in range and null otherwise. None of that is wrong. The problem is only that `obj` says nothing, and `((object)obj.Title).ToString()` suggests Title needs boxing when calling ToString directly does the same thing.

I'm renaming `obj` to `column` and calling Title.ToString() directly. I'm leaving `objKey` and `cIndex` alone, because they're local and clear enough. I'm not touching the bounds check on cIndex, the order of the appends, or the trailing-separator trimming after the inner loop. This is a readability pass only. The same cleanup (removing the object casts on Title and giving clearer local names) is going into the CSV formatter and the column-width helpers so the style stays consistent. A test should confirm the generated string is byte-for-byte unchanged, covering a column without details and one with details, including an out-of-range DataIndex that formats null.